The internal helper methods in this code carry numeric suffixes that mean nothing: GetCriteriaColumn4, SetControlLocation2, SetControlSize2, SetControlTabIndex2, and similar names elsewhere in the project. A reader can't tell from the name whether a "2" version differs from the plain one. They should have plain descriptive names. Where two helpers really do differ, such as one reading a QuickBooks customer query result and another reading a customer modify request, the name should say so. Behaviour must stay exactly the same.

Today ActCustomerLookupByID gets its QB internal ID criteria column through GetCriteriaColumn4. The control setters SetControlLocation2, SetControlSize2 and SetControlTabIndex2 are thin lambdas that cast an object to Control and assign one property. The suffixes add nothing, and I can't tell why they are there. They look like they were used to avoid name clashes. For the customer helpers that clash is real: the same short names, such as GetCustomerPhone, GetCustomerFax and GetCustomerAltPhone, would be wanted both for ICustomerRet and for ICustomerMod.

The customer helpers take and return object and cast inside. So if two helpers share a name and signature, the compiler refuses. If a caller picks the wrong one, the mistake only shows up as an InvalidCastException at run time. Renumbering hides which interface a helper expects. Naming the interface does not, so I use a prefix where both types are involved. The ICustomerMod readers become GetCustomerMod…, which frees GetCustomerPhone and its siblings for the ICustomerRet versions. The IDataExtRet readers become GetDataExtRet…. Helpers without a real twin just lose the digit, which is why I don't rename everything with prefixes.

Each rename has to be followed at its call sites. CreateProduct2 and GetCriteriaColumn4 are known to be called from other code, and the Control setters are probably used in form setup code that still needs a look. I also need to check that no overload named SetControlLocation, SetControlSize or SetControlTabIndex already exists in the same class, because with object parameters the two would collide. There is no runtime change to test. The real checks are that the project compiles cleanly and that an existing customer lookup and a product import still behave as before.